The same rule for qualifying an unqualified RefEdit address is written out three times: in the correlation chart code, the Update Reference dialog and the QuickView paste path. The rule puts the quoted sheet name in front, so "B4" on "Model 1" becomes "'Model 1'!B4". It should live in one place so the three callers cannot drift apart.

In this file, the correlation chart code has a private QualifiedAddress(RefEdit) helper. It leaves an address that already contains '!' unchanged. Otherwise it prefixes the quoted name of re.Worksheet, or of m_app.ActiveSheet when the RefEdit has no sheet. UpdateReferenceDialog.bOK_Click inlines the same logic against reNew, and the QuickView-style paste inlines it against reCell. The three copies agree today only by care. Since the RefEdit control already knows its Address, its Worksheet and its m_app, I'll give ExcelExtensions.RefEdit a QualifiedAddress property rather than a shared static helper that still takes the control. A shared helper would leave each caller supplying an application object.

The edge cases stay the same. An address with a sheet passes through unchanged, names are always single-quoted, and the active sheet is the fallback. Here I'll pass reCell1.QualifiedAddress and reCell2.QualifiedAddress to PasteActiveChart and drop the private method. This file's m_app probably has other uses, so I'll check before touching it. UpdateReferenceDialog loses its m_app entirely. A test should check that "B4" with sheet "Model 1" gives "'Model 1'!B4", that "'X'!A1" is returned as is, and that the active-sheet fallback still works.